The buy button for the action crate does nothing when pressed. Players should be able to buy a crate and see the action they received in the crate popup, with their action list updated. Separately, equipping a purchased part doesn't mark it as equipped in the profile.

Right now the crate button's Buy handler is empty, so tapping it does nothing. I'm adding a method on App that follows the existing pattern. It shows the loading overlay and calls the server's crate purchase, then hides the overlay. On an exception it shows the error text. On success it decodes the ProfileAction from the "action" key. If the player already owns an action with the same info, I replace it through profile.ChangeAction so there is no duplicate entry. Otherwise I add it to profile.actions. Then I hide all popups and open the crate popup with that action. The popup's Continue calls ApplyActionCrate, which still needs checking.

The server response changes matter here. Errors that HandleError catches now come back with isException set and with the message taken from error.msg, so the error branch receives real text.

In the part-purchase callback I also equip the bought part, found by id in inventory. FirstOrDefault can return null, so I still need to check that Equip handles a null part.

Tests should pin down three things:
- a new action is appended to the list;
- a duplicate action is replaced, not added again;
- an error shows the server's message.